After a test drive is saved, the summary page should show the distance and the average and top speeds that the server sends back. The expected text is "Distance 1.4 mi", "Average speed 21 mph" and "Top speed 34 mph". A regression test should pin this down so the displayed values cannot drift from the server payload.

The only change is a new test, so this is about locking down behaviour. The server sends a summary as JSON with fields DistanceTraveled, AvgSpeed and MaxSpeed. The test deserializes that payload into TestDriveSummary with Newtonsoft, the same way a real response would arrive. That means the test breaks if the property names or JSON mapping ever stop matching the server. Building the object by hand would skip that check, which is why I'm not doing it.

I then wrap the summary in a TestDriveSummaryRowModel and expose it through an anonymous BindingContext under TestDrive. That probably matches the binding paths the page uses, though I still need to check the XAML. I collect all rendered strings with the existing Texts helper. The test asserts the exact formatted strings, so units and labels are pinned as well as the numbers. A whole number like 21 should show without a trailing ".0".